When a fee row on the permit definition fee logic page has a fixed fee type selected, its GL code box does not show the GL code for that fee type after postbacks such as adding fees. The row's GL code should reflect its selected fee type.

In the row data binding for the fees grid, loadGlCode(e.Row) runs right after the fee amount and fee logic text boxes are filled. That is before bindFees fills the fee type dropdowns and before FeeTypeFixedDdl and FeeTypeDynamicDdl get their SelectedValue from feesVo. If loadGlCode works out the GL code from the row's selected fee type, it probably sees unfilled or unselected lists at that point. The GL code then comes out empty or stale, even though the fee type is correct once the row finishes binding.

The smallest fix is to call loadGlCode only after both SelectedValue assignments, so it reads the final state of the row. I would keep the existing fill-before-select order, because the comment warns that setting a value not in the list throws. I still need to check that loadGlCode does not depend on anything set between its old position and the new one. The test should pick PMTFEE as the fixed fee type on the first row, add three fees, and assert that the row's GLCodeTxt still shows 4100-010.